When split symbols are hidden while a split transition is still under way, the scheduled callbacks for that transition still fire later, so the win cycle can continue in a stale state. The transition animation for each split position can also stay on screen. Hiding split symbols mid-split should tear the split down cleanly and still let the win cycle carry on to completion.

OnHideSplitSymbols walks splitingSymbolsDatas, hides the split reel animation it already tracks, and restores the underlying Symbol for each position, using iPosition / 4 and iPosition % 4 to find the reel and row. Then it clears splitingSymbolsDatas. It does nothing about the Invoke-scheduled "OnTransitionFinished" and "OnWinCycleSymbolsSplitingComplete". If a hide arrives mid-split, those callbacks run afterwards against data that is now null. The transition animation, looked up by strReelAnimationTransitionKey, is also never hidden. And if the completion callback is cancelled without a replacement, the win cycle probably stalls.

I'll check IsInvoking for either method first, then cancel both. When a split was pending, each position's transition animation has to be hidden. I build its key from strTargetPicX and iSplitNumber and fetch it through m_AimatinSet.GetReelAimationByKey, with a null check. After the data is cleared, I call OnWinCycleSymbolsSplitingComplete directly so the flow still advances exactly once. If nothing was pending, behaviour stays as it is today. That avoids a duplicate completion when the split had already finished. A test should hide during a pending split and assert that completion fires once, that no delayed callback runs, and that the transition animations are hidden.